The integration-item and XML-adapter editing controls keep the field relation being edited, and whether its items follow the administrator's own sort sequence, in session state. The administrator's own session helper has no entry for either, so those controls cannot use it. The helper should store both, and should forget the sequence choice when the editing state is cleared. Otherwise a fresh editing session could start with sort links disabled and sequence columns showing.

The session helper in Solnozo.Administrator wraps the keys in SessionKeys as typed static properties, such as IntegrationItems and XmlAdapters, through Get and Set. It also has a method that removes a fixed list of editing keys. That list already includes SessionKeys.FIELDRELATION, but the helper has no typed property for it and no key at all for the sort-sequence choice. The field relation controls call SessionData.FieldRelation and SessionData.UseSpecificSortSequence. Their files are dropping the eDocument.Consumer.Administrator import and binding SessionData to this helper, so the helper has to provide both. I'll add a USESPECIFICSORTSEQUENCE constant in SessionKeys and include it in the clearing list. This matches the existing pattern better than having each control read raw session keys.

I'll write the FieldRelation type with global::eDocument.Controls.FieldRelations. Nearby code also qualifies eDocument names with global::, and there are nested namespaces such as eDocument.Server.Administrator.eDocument, so a bare name could probably resolve to the wrong symbol. For the flag, the getter should read the stored value as a bool only when one is present. A missing key or a non-bool then yields false rather than a cast exception, because it is absent until someone turns it on. A test should check three things: the flag reads false before it is set, it round-trips true, and it returns to false after the clearing method runs. It should also confirm that FieldRelation returns the same object that was stored.